The shared client and server "common" code has been reorganised under new namespaces. The client helpers now live under `CarpaClient`, and the server proxies under `CarpaServer.Common.Proxy`. The retail bill row handling still points at the old `CarpaClientCommon` and `CarpaServerCommon.Proxy` names, so it no longer fits the new layout and holds up the build. It should use the new namespaces so it compiles alongside the already-updated report, voucher and bill code. Its behaviour must stay exactly the same: storage-location filling, merging, quantity formatting, promotion recalculation and the warning messages.

This retail bill handler reaches many helpers through the old `CarpaClientCommon` prefix. `AppUtilsClient.GetbaseInfoCach` looks up the kwtype row. `SysData.RetailPtypeCon` decides whether a scanned item forces a merge. `FormatData.FormatQty` formats the weight derived from total over price, and also the three quantities handed to the mxm dialog. `AppUtilsClient.GetBaseInfoCacheKeyValue` reads the pdummy flag that skips `CalcPromoSingFullQty`. `GraspMessageBox.Show` raises the overflow warnings after restoring the previous qty. At the top, the file imports `CarpaClientCommon` and `CarpaServerCommon.Proxy`. After the reorganisation, those helpers sit under `CarpaClient` and the proxies under `CarpaServer.Common.Proxy`, so every qualified reference has to move.

I will keep each reference fully qualified and only swap the prefix, from `CarpaClientCommon.X` to `CarpaClient.X`. I will also switch the two using directives. This matches how the neighbouring files are being updated: the report code now calls `CarpaClient.Common.LimitUtils`, and the voucher code uses `CarpaClient.SysCon` and `CarpaClient.VchTypeHelper`. One alternative is a namespace alias that keeps the string `CarpaClientCommon` pointing at the new place. I prefer not to: the alias would hide the move and leave two spellings for the same types across the codebase. Another alternative is dropping the prefix entirely, since the file is already inside `CarpaClient.Bill.RetailBill`. That would make the code rely on lookup order. The file also imports `CarpaClient.Other`, `GraspControls` and other namespaces, and a short name such as `SysData` or `FormatData` could become ambiguous there. Keeping the explicit `CarpaClient.` qualifier keeps the edit mechanical and unambiguous.

There is one spot I need to look at closely. Inside the `RetailPtypeCon` branch, `CheckVchtypeBarCodeCombine` and `GetDupRow` are called through `CarpaClientCommon.ClientBillUtils`, while a few lines later `ClientBillUtils.RowComput` is called unqualified. I am not rewriting those two calls here. Whether the old qualified form still resolves depends on where `ClientBillUtils` ended up, so I have to check that against the rest of the project. The unqualified call previously may have resolved through the `CarpaClientCommon` import. With that import replaced by `CarpaClient`, it should still find the type if `ClientBillUtils` now sits in `CarpaClient`. The same goes for the unqualified `SysData.TraDevVersion` in the return path.

Name resolution inside a nested namespace is the main edge case. Writing `CarpaClient.X` from within `CarpaClient.Bill.RetailBill` resolves correctly unless some enclosing namespace declares its own `CarpaClient` member. That seems unlikely, but a clean compile will confirm it. The new `CarpaServer.Common.Proxy` import must also not bring in a type whose name clashes with something from `CarpaClient` or `Galbenia.Windows.Common`.

Nothing else in the logic changes. The message strings stay byte-for-byte identical, and so do the `tmpPrice == 0` guard, the `"1"` pdummy comparison and the kwtype row fields. Other files that still use the old prefixes need the same treatment. The report, voucher list and bill editing code are already updated, and there are probably more that are not. I will search the solution for remaining `CarpaClientCommon` and `CarpaServerCommon` usages rather than rely on the compiler alone, because fully qualified references can still compile while pointing at a stale copy.

For verification, the essential check is that the solution builds. Beyond that, a test should exercise the retail scan path. Scanning a weighed product with a non-zero price should give the same formatted quantity as before. A zero price should keep the original weight. A pdummy "1" product should skip the single-item promotion recalculation. Trade-to-return under tracking version 4 should still fill kwtypeid, kwusercode and kwfullname. The mxm overflow path should still show its message and restore qty.